Reading a canton's withholding-tax tariff file should no longer write the tariffs into the application database itself. The read-in dialog should write the rows only once the user accepts the file. The tests that check the stored tariffs must keep passing under this split.

Today AOUTools.QuellensteuerTarifeEinlesen parses the fixed-width file and immediately calls AAPDBQuellensteuerTarife.DoBulkCopy(true, tarife), so the rows are stored before the dialog can decide. The reader will instead hand the parsed tariffs back in result.ReturnList, and the dialog, probably WIQuellensteuerTarifeEinlesenViewModel, calls DoBulkCopy after acceptance. Kanton, AnzahlRecords and Count stay as they are. I am leaving the checks on client QST settings and existing tariffs inside the reader, so that it still refuses early with a Message.

The tests that read BE and ZH files and then query AAPDBQuellensteuerTarife would now find nothing. So after the read succeeds, each test calls DoBulkCopy(true, lResult.ReturnList), the same way the dialog does. The test for the BE file should still show that SelectGroupBy for 2024 gives a single entry with canton code BE. Test setup may also need the system database created, which another fixture now does.